The applicant service wrappers call into the chain-of-command helper through short, meaningless method names, which makes call stacks, logs and debugging hard to follow. The helper's entry points should carry the same names as the service methods they serve, such as createScreening, quickRegister, uploadCvAttachment and deleteApplicantReference. The renaming must not change behaviour: every service call should still reach its real implementation exactly once, with the same arguments and results. It also must not loop back into the wrapper, because that would recurse until the stack overflows. External callers of the service methods must see no change.

Each static method in this helper receives the service instance, runs some preliminary checks and then hands off to an instance method. That final call currently uses the same name as the public service method: instance.createScreening, instance.quickRegister, instance.delete_Identification, and so on. On the other side, the instance wrappers push a marker through ewa, push onto the call stack, and call the helper through opaque names like hzh, hzk or hyz. So the only readable name in the chain is the public one, and that obscures which step is which.

I want the wrappers to call the helper by the real method names, for example MeltaVex_ApplicantCoCHelper.createScreening(this, ...). The catch is in this file. If the helper's createScreening keeps forwarding to instance.createScreening, that call lands back on the public wrapper. The wrapper calls the helper again, and the result is unbounded recursion. Renaming the entry points is therefore only safe if each forwarding call targets the method that holds the actual body, not the public wrapper.

So every forwarding call moves to a distinctly named implementation method. Some follow a readable convention: editUpdateApplicantProfile_AddressImpl, delete_ContactImpl, updateApplicantProfile_IdentificationInner, uploadApplicantImageInner, editApplicantReferenceInternal and deleteApplicantReferenceInternal. Others keep short names whose meaning is unclear: evh for delete_Identification, evl through evt for the upload, about-me, image, screening, lookup, password, register and create-reference paths. I considered two alternatives. I could keep the opaque helper names, but that defeats the goal. I could rename the public wrappers instead, but that would break every external caller of the service. Pointing the helper at separate implementation names is the only option that keeps the public surface stable and removes the recursion risk. The short implementation names could get readable names later, but that is outside this change.

The argument lists stay exactly as they are. Most calls pass ___callBase through. changePassword is the exception and passes only the four string arguments. I need to confirm that each target method exists on the instance with a matching signature. If a name or overload does not match, C# might resolve to a different method. The worst case is that resolution falls back to the wrapper and quietly brings the loop back. I also still need to check that the wrapper's changePassword parameters line up with what the helper expects, since the two sides name them differently.

Outside this file, the wrapper classes switch from the hz- and hy-prefixed calls to the readable helper names for every method the wrappers show. That includes getApplicantProfile, whose helper forward falls outside this file's hunks, so its target needs the same check. The wrappers for editUpdateApplicantProfile_Address, delete_Contact, editApplicantReference and deleteApplicantReference probably need the same update as well, and I will look for them. The ewa and callStack push logic in the wrappers stays untouched.

A test should call every affected service method once through its public entry point and confirm three things. The call returns rather than overflowing the stack. The result matches the result from before the change for the same inputs. The implementation body runs exactly once per call. It is also worth asserting that the ewa call-stack depth is back to its starting level after each call, so that a misrouted forward cannot hide behind an extra nested push.